In spectrum mode the frequency tab still offers times per division instead of spans. Picking one does not reliably carry through to the other spectrum figures. The toolbar's bin count comes from the renderer rather than the spectrum settings, and the collection time assumes 2·bins samples even when fewer are captured. Choosing a span should make the toolbar, the zoom stop, the bin count and the collection time agree.

Today the timebase view models always list the 1-2-5 times per division, and Current reads and writes TimePerDivision, so there is no span to choose in spectrum mode. The toolbar reports BinsNumber from Session.Renderer.SpectrumBins, not from SpectrumSettingsModel. The model's CollectionTime is 2·NumberOfBins·SampleInterval, which ignores how many samples a channel actually captures. Display also overwrites SampleInterval with any positive interval it is handed. Each figure has its own source, so they drift apart.

The fix puts spans into the choices in spectrum mode and maps a chosen span back to the timebase whose half sample rate is nearest. The toolbar reads bins from the settings model and listens to its Changed event. CollectionTime is bounded by the captured sample count through the FFT length. How the settings model is fed the timebase's interval and count probably lives elsewhere and still needs a look.

The test should go through the user's path: switch the instrument to Spectrum, then select the 5000 Hz choice on the collection tab. Because the choices are doubles, I match the choice with a small tolerance. Then I assert that the toolbar's DisplayValue and the zoom StopZoom are both 5000 and that both places report the same bin count. A 5 kHz span means 100 µs samples, and with 10 000 captured the FFT probably uses 8192 of them, so the collection time should be 0.8192 s. The toolbar and tab must be disposed before Bootstrap shuts down, and the file needs the Timebase and Toolbars namespaces.